In the PostFor.Services code that chooses a local network interface, the variable holding the filtered and sorted list of interfaces is named `candidate`, in the singular, even though it is a list. This misleads readers of the loop over it. The name should say that it holds many interfaces.

The method asks NetworkInterface.GetAllNetworkInterfaces for every interface. It keeps those whose OperationalStatus is Up and drops Loopback and Tunnel types, plus whatever other filters sit between them. It orders the rest, with Speed descending as a later sort key, and materialises them with ToList. The result goes into a local named `candidate`. The foreach then walks it as `item`, trying each one inside its own try block. A singular name on a list makes the loop read as if it iterates over one interface. That invites confusion about which interface ends up selected.

I am renaming the local to `candidates` and updating its single use in the foreach. Filtering, ordering and the per-item try handling all stay exactly as they are, so behaviour does not change. The variable is local, so nothing outside the method is affected. No new test is needed beyond a successful build.